In the glow-drawing routine, some local names do not say what they hold. The variable that carries the z coordinate given to the glow sprite is called segOverlay. The screen-radius estimate for solar bodies is called approximateLambda. There are also some redundant casts. Anyone reading the code has to trace each use to work out what these mean. Rename them so the names describe their contents, and drop the pointless casts, without changing any behaviour. Related naming and spelling fixes are being made elsewhere in the project, and this file should match.

The method picks an object to glow based on SkyObjectType. Along the way it fills one float that ends up as the z component of glowSprite.transform.localPosition. Solar bodies set it to the child's localPosition.z plus GLOW_SPRITE_EPS, and satellites set it to the satellite object's own localPosition.z plus GLOW_SPRITE_EPS. Deep-sky objects set it to DSO_GLOW_SPRITE_Z, and stars set it to STAR_GLOW_SPRITE_Z. The comment where it is applied already explains this: only z is replaced. Yet the variable is named segOverlay, and nothing about that name points to a sprite's depth. I'll rename it glowSpriteZ. That name matches the constants it is assigned from and the single place it is read.

The solar-object branch calls selectionScript.ApproximateSolarObjectScreenRadius and stores the result in approximateLambda. The deep-sky branch beside it already uses approximateDsoScreenRadius for the equivalent call. Renaming to approximateSolarObjectScreenRadius makes the two branches read the same way. It also makes the threshold test against 8.0f * Control.PixelScale self-explanatory. The comment about bodies up to 8 px getting a fixed dot sprite stays as it is.

There are two casts to clean up. In ((Transform)solarGameObject.gameObject.transform).Cast<Transform>(), the explicit cast is probably redundant, because gameObject.transform should already be a Transform. I will confirm that in the type definitions before touching it. The LINQ Cast<Transform>() has to stay, because it is what enumerates the children. The other cast is (float) on starsScript.StarBuffers.Length - star.buffer inside Mathf.Pow. I assume both operands are ints, so the difference is an int. Mathf.Pow takes floats, and an int converts to float implicitly, so the result is the same. With the example in the comment, the factor is still 4^0.3 ≈ 1.52. I considered leaving the casts alone, since they are harmless. Removing them is cheap, though, and one of them is the noisiest expression on its line.

For edge cases, I need to check that glowSpriteZ does not collide with any existing local or field in the enclosing scope. A C# local with the same name as a field would quietly shadow it, so I'll search the class. The branches shown all assign the variable, even when the glow camera sprite path is taken. Any path that skips the assignment still starts at 0.0f, exactly as before, and the rename does not affect that. The C# compiler will flag any use I miss, because the old identifier stops existing.

The other files in this cleanup fix names the same way: sufraceGM, StreamingAsseets, rusTag, ivob, closesLenth, and ratioMax where the value is actually a minimum. StreamingAsseetsAssetBundlePath and StreamingAsseetsFilePath are public properties, so every caller has to be updated with them. Property names may also matter wherever configuration is bound by name, and I need to look for that in the project. Nothing in this file crosses a public boundary, so no other code depends on these renames.

A behaviour test should fix the glow sprite's final local z for each object type. For a solar body it should be the child's z plus GLOW_SPRITE_EPS, and for a satellite the satellite object's own z plus GLOW_SPRITE_EPS. For a deep-sky object it should be DSO_GLOW_SPRITE_Z, and for a star STAR_GLOW_SPRITE_Z. The star sprite scale should equal Mathf.Max of 48 * PixelScale and the scaled radius. Running such a test before and after the renames should give identical results.